With recovery switched on, the add-in should reconnect and register again soon after the engine restarts. Today it may not notice that the link closed, so it waits for the slower monitor instead. Starting the add-in before the engine can also leave two links open, so each call is handled twice.

Today the recovery test disposes the engine and waits for Connected to go false. It sleeps three retry periods, asserts that the add-in is still disconnected, starts a new Engine, and allows up to three retry periods plus a second to reconnect. That generous window hides the real problem. The base class raises the close event only while it still holds a socket, so a close can be lost when another thread's Close drops the socket first. Then no retry starts, and only the monitor, which takes at least 5 s, reconnects. A second Connect call while a link is open also opens another link and registers again.

In APIManager, I plan to keep one link at a time by putting Connect behind a lock and having it return true at once while a link is already open. I will override OnConnectionClosedEvent so the close is always reported. I will raise it from the thread pool, so the old socket is closed before a handler connects again.

The test should restart the engine, then require two things within two retry periods, which is before the monitor could step in. The engine output must contain RegisterApplicationResponse, and Connected must be true. Checking both shows a real registration happened, not just a flag. The test should still wait for a settled connection and reset Recover in finally. A separate test should start the add-in before the engine, connect again, and confirm that a single call raises exactly one incoming event and that no second client appears.